On a fresh profile with no stored documents folder, a RECORD command that gives only a file name does not reliably put each take in the default folder under Documents. Every such take should land there, so users can find their recordings.

Both places that resolve the documents folder read "dMyDoc" with the default path (Documents plus the product name) as a fallback. They write it back to the profile only when that folder does not exist. So on a fresh profile whose default folder already exists, "dMyDoc" is never stored. Readers that come later, probably ones without the same fallback, do not see the folder that was chosen, and a take can end up somewhere else. The fix is to always write the folder that was read, stored or default, back to the profile. The reset-and-create path for a missing folder stays as it is, and a stored folder that is missing is still not recreated. The alternative is to give every later reader the same fallback. That spreads the default across more places and can drift, so I prefer to store it once, where it is resolved.

The test uses a new profile for each of two takes. Each take is a RECORD command with a unique FILE name and LENGTH=1. The test then checks that both WAV files exist with non-empty data under Documents in the folder named by Application.ProductName. Using two takes shows that the default holds on every run, not just the first. I still need to check that the product name this test computes matches the one the recording code uses in this runner, because the form test hardcodes it for that reason.